The junction builder rebuilds road polylines from the raw LD/LA arrays. It uses its own index arithmetic and its own closing rule for the main loop, so junctions can drift from the roads the course actually has. Junctions should be built from the course's own roads, in course order, so they line up with what gets drawn and ridden.

Today Kryds loops v from -1 over LA.Names. At v = -1 it takes the main loop from LD.X, LD.Z and LD.H. It wraps indices with i % n and appends one extra point (m = n + 1) to close the loop. For each side road it slices LA.X/LA.Z/LA.Y from LA.Start[v] with LA.Count[v] points. That duplicates, by hand, the work MakeRoad already does when it builds the roads collection, including the closed flag and the start/count slicing. Any difference between the two copies means a junction is found against a polyline the rider never follows.

I'll iterate roads directly and take each road's x, y and z arrays as they are, with m = r.x.Length. The closed loop's extra point then has to come from the Road itself. I still need to check that MakeRoad with closed = true appends the first point again; otherwise the last segment of the loop is lost in the Naermest test. The order now follows roads rather than "LD first, then LA". Anything that depends on the order of ap needs a look. A test should pin down that each junction still finds the same legs on route 3.